In the demo, every export mode handled in this window writes every document in the grid, even though the demo is meant to process at most two documents. Each export should stop after the first two rows and leave the rest in the grid.

Each of the three export routines loops over all rows, from index 0 to DGVdane.Rows.Count - 1. None of them checks Demo, so the demo writes every row, however many there are. I will put the same guard at the top of each loop: when Demo is set and the index is past 1, leave the loop. That processes rows 0 and 1 only. I use Exit For rather than trimming the grid beforehand, so the unprocessed rows stay visible. The code after the loop probably still runs, so it should clean up only what was written. A row added twice counts as two rows.

The matching loops in the other generator routines need the same guard. A test should add three rows and run the export. It should find exactly two files and one row still in the grid.